The payment-type helper that fills a document's offered payment methods from configuration no longer matches the payment-type enumeration. It still refers to the old names for the bon/voucher and money-transfer members, so the helpers project does not build. The helper should again offer the bon option when BonPaymentAvailable is enabled, and the transfer option where configured, with unchanged behaviour.

This helper reads Configuration.Root["DocumentsSettings"]["PaymentTypes"] and appends PossiblePaymentValue entries to documentUsed.PaymentsValues, each one guarded so that a type is added only if it is not already present. It still uses PaymentTypes.Voucher and PaymentTypes.Transfer. The shared PaymentTypes enumeration now uses Bon and MoneyTransfer for these members, and the view models already use LeftToPay and MoneyTransfer. So these references fail to compile. The fix is a straight rename in each spot: the All(...) duplicate check, the PaymentType assignment and the GetEnumDisplayString call that builds DisplayName. The duplicate check and the PaymentType assignment must name the same member, or the guard would let the entry be added twice. The documentView/DoNotShowMoneyTransferOnDocumentView logic and the bon flag stay as they are. I rename rather than bring back the old names as aliases, because the project has plainly moved to the new naming, and a second name for the same value would make the enum display strings ambiguous.

After this, I need to search the rest of the solution for leftover Voucher, Transfer, Unpayed or Remaining references. The payment view model relies on AddPaymentTypesFromConfiguration followed by removing a single LeftToPay entry, so that flow has to keep working. A test should set BonPaymentAvailable to true, call the helper twice, and assert that exactly one Bon entry and at most one MoneyTransfer entry exist. It should also check that each DisplayName equals that member's display string.